In the default physical damage path, a hero's hit does not scale toward the top of its attack range as accuracy rises. At full accuracy a hero should always hit for its maximum attack (ap_max), less the target's defence. The ap and ap_max growth bonuses should also raise the matching ends of the range. Right now accuracy and skill growth give the wrong damage.

In the default physical branch of Agent's damage calculation, `upper` starts from `fAp` and `lower` from `fApMax`. The comment says the swap is harmless because Random.Range accepts either order. That reasoning breaks in two places. Growth "ap" is added to `lower`, which holds the max, and "ap_max" is added to `upper`, which holds the min. Accuracy probably also biases the roll toward one named bound rather than a symmetric range, so at high accuracy a hit lands near `fAp` instead of `fApMax`. The fix is to make `upper` come from `fApMax` and `lower` from `fAp`, and to correct the comment. I will not add order-normalising logic around the roll, because the names themselves should mean what they say. I still need to check the other branches of this method for the same swap.

For the test, I will start a one-monster level and take the hero's first skill with its "melee" func and growth. I will set `fAccuracy` to 1 and call `calc_damage` with the sword's growth. The test should assert that the call returns true and that the monster's hp drops by exactly fApMax × 100/(100+fDp) × (1+fDamageBase+fDamage), compared to three decimals. It should also assert that no errors were logged.